The flying dragon comes out the wrong size. Its body stretches far beyond the length it is given, unless the wave length happens to equal the length. Also, if the first Init call passes values that match the dragon's current settings, Init returns early and the body is never built. The dragon should always be built on first use, and its points should span roughly the requested length.

Init has a guard that skips all work when every incoming value approximately matches the stored fields. On a fresh dragon, localPoints has not been built yet. If the caller passes the same values the fields already hold, the guard returns, and localPoints and colliderPoints stay unset. I'll make the guard also require that localPoints already exists. That way a first call always builds, and repeated calls with the same values still cost nothing. The guard compares the int lineSmoothness through Mathf.Approximately. That works, and I'll leave it alone.

The second bug is the spacing. The point count is ceil(length / waveLength * lineSmoothness), which gives lineSmoothness points per wave. But segmentSize reduces to length / lineSmoothness, so the total span is about length² / waveLength. With length 20, waveLength 5 and smoothness 16, that is 64 points 1.25 apart, about 80 units for a 20-unit dragon. The spacing that matches the count is waveLength / lineSmoothness, which is 0.3125 there, giving 64 × 0.3125 = 20. Because of the ceiling, the span can run up to one segment past length. I'll fix the explanatory comment too, since it currently presents the wrong formula as intended.

A test should check two things. First, a new dragon initialised with values equal to its defaults ends up with non-null localPoints. Second, for the example values, the point count is 64 and segmentSize is 0.3125. Code that reads segmentSize probably needs a look as well, because the visible body will shrink.